CatDataForm keeps the chosen export path in a field called StateText4, alongside other opaque names like StateText1–3 and ColumnLabel. Nobody can tell what these hold without tracing their use. The fields should carry names that say what they mean, so the export code and its tests are readable.

Today StateText4 holds the path picked in the save dialogs. Output reads its extension to choose the CSV, Excel or KML exporter, and OpenExportedFile passes it to Utilities.FindExecutable, Process.Start and the warning message. I am renaming it to exportFileName, along with the sibling fields: selectedReference/PlantNumber/FreeText, and the column header texts such as ColumnRtcDate and ColumnRtcTime that the KML exporter indexes cells by. Behaviour must stay identical. Only the names change, not the StringTable ids or the extension comparison, which remains case-sensitive.

The catch is the tests. Export and StartExport set the field by reflection through TestEnvironment.Field("StateText4"). The compiler will not flag that string, so after the rename it would presumably fail at runtime. Both call sites need the new name. Other tests or reflection lookups of the renamed fields probably need checking too. The existing export tests should keep passing unchanged, which shows the path still reaches Output.